The Excel import service in the product component has fallen out of step with the core and framework APIs it uses, and it no longer builds. The import result values have been renamed, file content is now read through the file product's own content identifier, and the view-data query takes one more argument. I want the importer to compile and behave as it did before. Inserted and updated rows should still get their deferred state change, and each row in the import log should keep its colour by outcome. Users depend on that colour coding to spot errors and skipped rows.

Today the importer calls `importer.ImportArtefact`, which hands back an `ArtefactImportData.ArtefactImportLogEntry` through an out parameter. When the result is `Created` or `Updated`, the state change is deferred to the session's completion event. The error dialog then builds an `ArtefactImportLog` and colours each entry by result: `Error` gets LightCoral, `Skipped` LightGray, `Created` LightGreen, the updated case LightBlue, and `NoChange` LightGray. Rows are read by opening `fileProduct.GetFileStream(FileProduct.CONTENT_PROPERTY_NAME, FileAccess.Read)` and passing that stream to the cells service. The log dialog comes from `ViewDataServiceFactory.QueryViewData<ImportLogDialogData>(Session)`. All of these now point at members that no longer exist in that form.

The `ArtefactImportResult` values have new names. `Created` is now `Inserted`, `Error` is `SkippedDueToAnError`, `Skipped` is `SkippedDueToTheImportSettings`, and `NoChange` is `Unchanged`. `Updated` keeps its name. I map each old meaning to its new name, which leaves every colour and the deferred-state-change condition exactly as they were. The condition still covers inserted and updated rows only. I am not merging any branches or changing colours, because the only goal is to follow the rename.

The unqualified `ArtefactImportData` in the `ImportArtefact` call probably no longer resolves to a single type, since another imported namespace likely offers a type of the same name. I could write out the full `CoreComponent.CoreViewDatas` path at that call site, as the dialog code already does. A using alias that pins `ArtefactImportData` to the CoreViewDatas type is smaller, though, and keeps the short form readable. I leave the fully qualified references in the log-colouring block alone. They resolve to the same type, and rewriting them is not needed for the build.

For reading the file, `GetFileStream` now expects the instance's `ContentIdentifier` rather than the static `CONTENT_PROPERTY_NAME`. That makes sense if the content key can differ per file product. I switch `GetRowInfos` to it. A sibling class in the same import area builds its culture info the same way, in `GetCultureInfo`, and needs the same switch, or the stream would be opened with a stale key there.

`QueryViewData` now takes a second argument. I don't know yet whether it is a filter or some context value. Passing `null` gives the neutral default, and the dialog is only created when `ArtefactsImportErrorDialog` is still null, so that lazy creation stays intact. I will still check that a null second argument returns a fresh `ImportLogDialogData` and does not throw. The same API adaptation runs through the other product and artifact services: `out` instead of `ref` for `TryGetKnownEntityWrapperTypeByFullName`, `ImportType.Delta`, the renamed `FileProductChangeKind` flags, and static helper calls in place of extension calls. Those are separate edits in their own files.

A test should run an import whose rows produce each outcome: a new row, an updated row, an unchanged row, a row skipped by the settings, and a row with an error. It should check that the log colours are LightGreen, LightBlue, LightGray, LightGray and LightCoral respectively. It should confirm that the deferred state change is registered only for the inserted and updated rows. It should also feed both an Excel file and a CSV file through `GetRowInfos`, so that reading via `ContentIdentifier` is proven for either extension.